When the player under test hangs without printing anything, the test harness waits forever: the 120-second limit in the session's read loop never fires, so a stuck run blocks the suite with no clue why. Reads should fail within that limit, kill the player and report everything it printed. Tests also need to check that the player actually ends, for example after tapping Quit.

Today `Read` sets a deadline 120 seconds out, but it only checks it between lines. Each pass calls `process.StandardOutput.ReadLine()`, which blocks until a line or end of stream arrives. So a player that goes silent leaves the test stuck inside `ReadLine` indefinitely, and the deadline never gets another look. The loop stops on null, ">" or "bye". I can't put a timeout on a synchronous `ReadLine`, so I'll move the reading onto a background thread that feeds a `BlockingCollection<string>` and marks it complete once the stream ends. `Read` then calls `TryTake` with a 120-second timeout. I prefer this to async reads with cancellation because the rest of the session stays synchronous and the change stays small. The thread is a background thread, so it can't keep the test host alive.

The edge cases matter. When the stream has ended, `TryTake` returns false once the collection is drained and completed, so I check `IsCompleted` and break, which keeps the old null behaviour. A real timeout kills the process and throws a `TimeoutException` that carries `Log` plus the partial output. The constructor's first `Read` gets the same limit. For the quit scenario I'll add `Exited(seconds)`, which wraps `WaitForExit`. The settings test should assert that the player ends within 5 seconds of the Quit tap, before it checks the saved exit time.